The Rigid array components (Array Circular, Arcular, Polar, Along Curve, Linear, Rectangular) declare themselves in ways that no longer fit the framework. Their ranks are SectionHead or T. Their optional inputs use Requirement.Optional. Their outputs are plain List access, although each solution produces one group of results per input. They should use the current rank, requirement and output-access conventions, so they register, sort and output data consistently.

Array Circular is registered with Rank.SectionHead in the "Rigid" section. Its sister array components carry SectionHead or Rank.T. Since every array sits in the same section, I move them all to Rank.Normal instead of juggling special ranks. The optional Shape input, and Polar's Elevation function, use Requirement.Optional. I switch these to Requirement.MayBeMissing, which I take to be the intended way to let an input be absent. Process still has to handle a missing shape by producing only transforms, and I need to confirm that.

The Shapes and Transformations outputs are Access.List. Each iteration emits a whole array, so Access.Twig fits better: one twig per solution, and the paired outputs line up. I apply the same edits to all six array components so they stay uniform. Process probably needs a look wherever it sets these outputs, to check that the setter calls still match twig access. Tests should cover three cases: no shape, where only transforms are output; twig output with the expected count (for example 12 by default for Circular); and shapes and transforms staying in matching order.